The drawer window no longer builds. The project now has its own text helper, which clashes with Unity's UI text type. The drawer's pick enum and the drawer click setting's values have also been renamed. The drawer should build again and behave exactly as before.

The drawer refers to `Text` unqualified, meaning Unity's UI label. Now that the Outfitter namespace has its own `Text` helper (the store calls `Text.Plain` to trim loadout names), that name is ambiguous or resolves to the wrong type. The board, menu and window files get the same fix: a using alias inside the namespace that binds `Text` to `UnityEngine.UI.Text`. I prefer that to qualifying every label field. It keeps the lines short and matches the sibling files.

Two other references need updating. The filter check compares `shown.Pick.Pick` against `Selection.Type.All`, and that enum is now `Pick`, so it becomes `Pick.All`. The hover hint compares against `DrawerClick.LeftClickAppends`, which is now `FirstFreeCell`. Logic must not change. A new filter still resets a non-All pick to `Selection.All` only when the query is non-empty. The hint still shows only in the first-free-cell mode. A test should pin down both of these.